The receipts-by-payment-method report leaves out advance payments (adiantamentos). When a school records an advance, it never appears next to invoice-receipts and receipts, so the cash totals per payment method come out short. The user who issued an advance whose emission is still pending is also not shown. Advances should appear in the report with their payment method, total and issuing user. Where a document has both a confirmed and a pending emission, the confirmed user should win. Grouping by user must keep working. The dictionary, agenda and email-history helpers also need regression coverage.

Right now `GetMapaRecebimentosModoPagamento` returns invoice-receipts and receipts for the period. Each row carries the payment method, the total and the user recorded in the `EmissaoFaturaRecibo` table. The existing test seeds `fr1`, `re1`, `re2`, `re3` (cancelled) and `re4` (no payment method), and expects four rows. `re3` is dropped and `re4` is labelled "Recebimento sem modo definido". Advances of type AD do not exist in the fixture at all. The report probably only considers FR and RE documents, so an advance is never counted.

Advances are money received, so they belong in the same report. The user who issued them is often only known through a pending-emission record, not a confirmed one. That is why I want the report to consider AD documents too. For the user column, it should fall back to the pending-emission user when no confirmed emission exists. I prefer a fallback over replacing the source. `re1` has a confirmed emission by user 7 and a pending one by user 9, and it must still report 7. Reading only pending emissions would silently change the attribution of documents that already report correctly today. The other obvious option is a separate report for advances. That would force users to add two numbers by hand, which is exactly the shortfall being complained about.

Ordering is an edge case to pin down. With `ad1` dated 2025-10-01, it should land after `re2` and before the `re4` row with no defined method. The query probably orders by method and then date or number, and I still need to look at that query. Grouping is another edge case. Filtering by user "7" with grouping must still yield `fr1` with 80 and `re4` with 15. The advance belongs to user 9, so it must not leak into that result. The NIF BralaTor branch must also stay as it is and keep returning only `fr1` and `re2`.

In the fixture, the AD type has to exist on both sides. I need to add it to the list of types seeded into `Servico.Tipos` as a credit-nature document. I also need to add a `ConfigTipoDoc` for "AD" under `ModuloFaturacao.ContaCorrente` with `TipoDoc.Adiantamento`. Otherwise the service cannot recognise the document. The test also needs a small helper that inserts pending-emission rows through the DAL session, mirroring the existing `Emissao` helper.

Since I am touching this area, I also want to pin down several read paths that have no tests yet. The first set is the pending-lines dictionaries keyed by document, NIF and description, joined with "; ". The rest are:
- the receipt lines without values, with their origin document reference;
- document lines by id, filtered to the ids requested;
- settlement lines per invoice;
- the history lookup;
- documents of a school year that no agenda contains, including a client without a NIF, which falls back to its entity code;
- the email-send summary.

The email summary should count sends per document and collect error texts. It should ignore sends with no documents and ignore an empty document id. For the dictionary helpers, pointing them at a fresh empty database should return empty collections rather than throw.

The tests should assert the exact ordered row strings of document, method, total and user. That way ordering, the fallback user and the grouping exclusion are all pinned down at once. Most other report and helper cases should be asserted the same way, as exact ordered key and value strings.